This record type in the Office binary core can be written to a stream but cannot be read back, so saved documents that contain it cannot be reloaded. Loading should accept exactly what saving produces, so that a save followed by a load round-trips the blob unchanged.

The class already has a SaveToStream that writes FBlob as raw bytes, treating a null blob as zero length. It also has ChangeOffsets, whose comment says blobs shorter than 744 bytes are left untouched. What it lacks is a LoadFromStream override. Other records here are getting load and save pairs for the same reason. The layout I'm reading is a 16-bit count of 8-byte pairs followed by the pairs themselves. So the blob size is the count shifted left by 3, and I allocate FBlob at that size and fill it from the stream.

I follow the pattern other readers use. A null stream throws EElOfficeReadError 733956 with the message "No Stream Available". A short read throws 733954 with "Failed to read value". A count of zero should give an empty blob, not null. I still need to check that the count SaveToStream writes in front of the pairs matches this framing. The test should pin a save-then-load round-trip, plus a truncated stream raising the read error.